The payment side of the club app has no automated coverage. Nothing checks that a tuition payment recorded with insurance from the payment list gets the right amount and next due date, or that it can later be discounted and deleted. Nothing checks that a member's payment statement lists, filters by date and prints correctly. Nothing checks that settling a member on the falling-due tuition list takes them off it. These are the money paths, and a regression in any of them would go unnoticed. I want end-to-end UI tests that drive these screens against a fresh database.

The existing tests in this class already drive real forms. They run on a UI thread through Ui.Run, answer confirmation boxes with Answering, and reach into controls by name with Get. The three payment workflows have none of this. I want to cover them the same way, through the forms, because most of the behaviour is in the forms' event handlers: save, edit and delete buttons, lookups that fill in the member's name, and print handlers. Testing the queries underneath would skip that wiring.

For the payment list I open FrmListPardakht and click btnAdd. The FrmPardakht it opens is handled by WhenShown, which sets the member, the one-month tuition type, the insurance option on cmisRadioGroup1, the payment type and today's Persian date, then saves. I also check that f1 shows the member's name, so the lookup is covered. After that the list should hold one row: "یک ماهه", 600000, today, and one month later through Calendar.AddMonths. The 600000 depends on the prices PricesOfThisYear seeds for insurance plus a one-month tuition, so that helper and this figure have to agree. Then I reopen the row, enter a 50000 discount, edit, and expect 550000. Then I delete and expect an empty list. The list probably refreshes after the child form closes, not at once, so I wait with Pump on a condition before reading the rows.

For the statement form FrmRizPardakht I want two payments that already exist, made with a Pay helper, so the test only covers reading. Picking the member should give two rows and fill t1, t8 and t9 with name, count and last due date. A search from /02/01 to /02/31 should keep only the /02/10 payment. The upper bound of 31 is valid because the second Persian month has 31 days, so the range covers the whole month. Printing goes through barSubItem2_ItemClick. That is a menu handler with no button to click, so I invoke it by name with Call. Printing should report how many rows reached each binding source, and I expect 1 for viewPardakhtiHaBindingSource, so only the filtered rows get printed.

For FrmDirkardShahriye the seeded payment runs from 28 days ago to 3 days from now, and the window in cmisTextEdit1 is 5 days. That puts the member inside the window, and loading should return exactly that idOzv. Printing should send one row to viewDirkardShahriyeBindingSource. Then I open the row, pay through FrmPardakht and press btnTasviye. Settling probably works through Statics.CodeOzvID and timer1, so I wait until the ID is back to 0 and the timer has stopped before reloading. After reloading the list must be empty, because the new due date is a month out.

Dates are a risk. Each expected date goes through Persian(...) or Year, never a literal, so the tests do not depend on the day they run. Each test starts with FreshDataBase.Create so one cannot affect another. Shared helpers like Pay, Printing, Call, ClickRow, Rows and Pump, and any price seeding, go in the shared test support if they do not exist yet. That file still needs a look.

Together these pin down the calculated amount and due date, that edit and delete show up in the list, the statement's totals and date filter, and that paying removes a member from the falling-due list.